The Yes/No confirmation prompts in this user control ("Strip Drop to Table Only?" and "Merge All Tables?") still use the old style name for the graphical message manager. The message-style enumeration is being renamed, so these references need to match the new name. Otherwise the control no longer builds and the prompts cannot be shown.

Right now ucNameAndNotes declares two shared LogMessageManager instances, MMStripToTable and MMCombineTables. Both pass GraphicalMessageManager.Style.YesNo as the style. The Style members are being renamed across the project: other forms move from YesNo to YES_NO, and some error-style managers move to OK. So this reference will probably stop compiling once the enum changes. The fix is to point both managers at Style.YES_NO and leave the size, captions, flags and -1 argument as they are, so the dialogs look and behave the same.

I could add an alias for the old name in the enum. Renaming the call sites keeps one spelling across the codebase instead. Callers of these managers read LastResponse to get the user's answer. That still compares against OperationResult values, which the other files still use as OperationResult.Yes, so it should not need changes. I should also check whether this control builds Log objects with categories that are being renamed, such as Query, Text or RESULTS. A build is the main test. A quick manual check that both prompts still show Yes and No buttons would also help.